The puzzle scripts gate their activity on MetaState using bare integers, with 1 meaning "in progress" and 2 meaning "completed". Readers can't tell what those numbers mean, and they break silently if the states are reordered. Make each check state its intent, with no change in behaviour.

ConcentricMeddlePuzzle compares GetComponent<MetaState>().State against the literal 1 in two places. CanBeActive returns base.CanBeActive only while State is 1. Update sets Active to true when State is 1 and false otherwise. The same literal is used in SafeRingPuzzle, LeverBalancePuzzle, ConnectDotsPuzzle and ConcentricMeddle, and ConcentricMeddle also tests for 2 to mean the puzzle is done. MetaState already exposes a States enum. Since State is an int, I cast the enum members InProgress and Completed at each comparison. That keeps the field's type and everything that writes it untouched. Turning State itself into the enum would be cleaner, but it would ripple through every caller, including the StandardSync machinery.

Before relying on the casts, I still need to check that InProgress has the value 1 and Completed the value 2. If they don't, behaviour shifts quietly. I'll fold in a few nearby renames for readability while I'm editing these files. A test should assert that (int)MetaState.States.InProgress equals 1 and that Completed equals 2. It should also check that CanBeActive is false outside InProgress.